The prizes spawned into the claw machines look too big for the cabinets and sit noticeably above the surface they rest on, which makes the prize pile look wrong and probably affects how prizes settle and how the claw reaches them. Prize sizes should be smaller and prizes should rest closer to the surface. The new test suite also needs to find the claw machines in the running game, using the existing machine lookup from outside the game class, to check placement, tiers and prize counts.

Each entry in the prize table carries a Name, a value range, a Weight and a Size, and Size feeds the item's verticalOffset as half the size. Several entries use sizes of 0.35 or 0.4 (Gift, Airhorn, Toy robot, Painting, Fancy lamp). Together with the half-size offset, prizes come out too large and float when dropped. I plan to shrink most sizes by 0.05 to 0.15: Whoopie cushion, Airhorn and Fancy lamp go to 0.25; Gift, Toy robot and Painting to 0.3; Mug, Brass bell and Gold bar to 0.2. Rubber ducky at 0.25 and Kitchen knife at 0.3 stay as they are. I will also cut the offset factor from 0.5 to 0.2 so items rest closer to the ground. Values, weights, twoHanded for the Painting and the GiftBoxItem choice for the Gift do not change.

Changing only the offset factor would not fix items that are simply too big, and changing only the sizes would leave the offset proportion too high, so I am doing both. If Size is used anywhere else, for example for visual scale or collider setup, that use will follow the new numbers too. That still needs a look.

Machines() is private, but the test Session wraps Game.Machines() to index machines, read their Tier and reach Refs.PrizesContainer and Refs.Claw. Making it public is the smallest way to allow that without adding a second lookup. Tests should pin down the prize count per machine (12 by default) and the machine positions. The claw-steering helper depends on where prizes sit, so it will catch any regression in the offsets.